Tidehunter's extra max health from kills disappears at every new stage, because the body that his master spawns again starts from nothing. The bonus should carry over with the player's master, so that the run-long growth works as intended.

Right now KillHealthBonus is an auto-property on the component attached to the body. When the master spawns a fresh body from the prefab at the next stage, the new component starts at zero, so the growth is lost. TidehunterStatsPatch reads the value on every recalculation, so it is enough to change where the value is stored. Its getter and setter stay the same for callers. I key a static dictionary by CharacterMaster, and the property reads and writes through it whenever the body has a master. A body without a master, such as one spawned directly in tests or by other code, keeps its own float field. Moving the value onto a component on the master would need more wiring, so I am not doing that. The static dictionary can hold on to destroyed masters, which probably needs a look later.

A test should spawn a body from a player master, get a kill, and then spawn again from the same master. After a step, the new body's max health and current health should both carry the bonus. A second master's new body should start at base. Test helpers need a way to build a master whose bodyPrefab is Tidehunter, and the demo program should spawn through a master too.